Several UI scripts use throwaway locals with meaningless names like temp or ram, or keep a local only to return or assign it on the next line. The popup item's three setup methods repeat this for the item sprite. Tidy these up so the code reads plainly, with no change in behaviour.

In DetailItem, SetDetailGetEnable, SetDetailLoseEnable and SetDetailCostEnable each fetch the sprite with BuildUtil.GetWupingSprite(wp) into a local named temp, then assign it straight to detailImage.sprite. The local adds nothing. I'll assign the call's result directly and leave the name text, showTime values and the rest of each method as they are. CailiaoItem does the same with cailiaoImage.sprite, and its ifLoseCailiao keeps a losenum local only to return it, so that becomes a direct return of currentNum - totalNum.

Where a local is actually needed, I'll rename it instead of removing it. ChildBoxInput's TryGetValue needs an out variable, so temp becomes count. HomeLeaf's random value is used for three scale components, so ram becomes scale. There is no logic change, so no new test is needed. A quick run that triggers gain, loss and cost popups and the leaf animation is enough to confirm the sprites and scales still appear as before.